The test helper for building and reading native CString fields refers to the ATL string types by opaque short names (ck, cl). Those names say nothing about what the types are. The helper should use the descriptive type names the rest of the codebase is moving to, so that the tests read clearly and still compile.

Native.CString allocates a UTF-16 buffer of text.Length + 1 chars. It then allocates a 4-byte field and stores the buffer pointer in it, returning the field typed as ATL.ck*. Native.Text does the reverse: it casts the field to ATL.cl*, passes it to Module1.GetString and wraps the result in a managed string. The code gives no hint of what ck and cl mean. From how they are used, they are probably the CStringT and CSimpleStringT types. The same renaming is happening elsewhere: the descriptor helper, Matches, the DateTimePicker controls (nq) and the gcroot helper (ns).

I will only swap in CStringT and CSimpleStringT. The allocation, the pointer store and the casts stay exactly as they are, so the layout and behaviour do not change. Callers must move together: DialogTests.Text casts to CStringT*, and the ddi call casts to CSimpleStringT*. Any other file that still uses ck or cl needs a look. The existing round-trip tests already cover this, for example the "Convert: Done" check, so they only need to keep compiling and passing.